HTML posted back from the editor should be cleaned before use: script elements, event-handler attributes, script URLs (even when split by a tab) and style expressions should go, along with the html/body wrapper. Link and image URLs must stay exactly as the author wrote them.

The editor should hand posted HTML to HtmlFilter with the same setup it uses elsewhere, rather than strip it with ad-hoc pattern matching. Matching on the literal "javascript:" would miss a value like "java" + tab + "script:". Matching would also leave onclick handlers and style expressions in place. The filter has to return only the fragment, without html or body. It also must not rewrite relative URLs such as "page.aspx?a=1" or "images/a.gif", since the pages expect them as written. Related to this, CEU.SplitEditorSetting stops reading a session entry and instead parses the name=value pairs after the ';' in the setting query.

The test posts one document that holds all of these cases. A single check that "script" appears nowhere covers both the script element and the tab-split URL. The test also asserts that onclick, expression and "<body" are gone, and that the href, the src and the link text survive unchanged.